The Codex engine options are inconsistent with how the engine is actually launched and described elsewhere. The option for arguments placed before `app-server` should be named consistently with the rest of the code. The options should also record, and document, that the engine runs as its own process started directly from the given executable, with no shell. This matters so callers know how it is launched.

The options record now has an `ArgomentiPrima` list that `BackendCodex` passes to `ClienteAppServer.Avvia` as the arguments before `app-server`. It says nothing about how the process is started. I am renaming that parameter to `Prima`. The param doc points back to `ScopertaCodex.ArgomentiPrima`, so it is clear where the values come from. `BackendCodex` has to read `_o.Prima` instead, and any other place that builds the record with the named argument still needs a look.

I am also adding `AvvioDiretto`, defaulting to true and placed last. That way positional construction with the existing parameters keeps working. The doc states that direct launch from the executable, with no shell, is the only way `Avvia` starts the engine. So the flag documents the launch mode rather than switching between modes.

Alongside this, `BackendCodex` moves to `ModoBackend.Codex` and to the new `StatoCollegamento` names. A test should pin down that the default is true and that `Prima` still reaches `Avvia` unchanged.